The player's ground detector and the zombies' ground checks use a layer mask built from a hardcoded layer index. That index can drift from the project's actual "Plataforma" layer. When it does, grounding breaks: jumping, landing and enemy movement stop working. Ground detection should follow the "Plataforma" layer by name.

Right now Stage wires DetectorPlayerGround's LayerGround field with (LayerMask)(1 << GroundLayer). The zombie setup builds its LayerGround the same way from Stage.GroundLayer. Both depend on an integer that has to match wherever "Plataforma" sits in the project's layer settings. If the layer moves, or the constant was never right, every ground check hits nothing. I'm replacing both with LayerMask.GetMask("Plataforma"), which looks the layer up by name at runtime. I considered keeping the shift and fixing the constant instead, but that leaves the same fragility for the next reorder. One edge case: if "Plataforma" doesn't exist, GetMask returns 0 and detection silently fails, so the layer name needs to match exactly.

Other code may still use GroundLayer for placing platforms on a layer or for other masks. That needs a look so the object layers and these masks agree. A test should build the stage and check that LayerGround on both the player detector and a spawned zombie equals the mask for "Plataforma", and that the player reports grounded when standing on a platform.